When the user backs out of the booking step or cancels the print dialog in this shared form, the code still goes on to build reports and start mail handling as if they had confirmed. Cancelling should really stop. Nothing should be processed or sent when the booking isn't confirmed or when no print output was chosen. Separately, opening an Outlook compose window for each report leaves process objects undisposed and looks up the Outlook process a second time. That lookup can fail if Outlook's state changes in between.

Right now, when the condition sets OkToBook to true, it also calls SaveWorkOrderContext. When that condition fails, execution simply falls through. The form still works out WorkDocuments, shows frm_print, disposes it, and then loops over every row in dtReportValg to generate and mail reports. So a cancelled booking still produces output. I'm adding an early return in the else branch, so a non-confirmed booking leaves the method before any printing starts. After the print dialog closes, the loop over dtReportValg should only run when GlobalVar.PrintOutputTo is greater than -1. I'm assuming the dialog leaves it at -1 on cancel, but I need to check where PrintOutputTo is set to confirm that. Guarding the loop at that one point covers every per-report branch without touching each output case.

In the mail path, a new Process is created for each report and never disposed. When SuccesWithOutlook is true, the executable path comes from a fresh Process.GetProcessesByName("OUTLOOK")[0]. That second query is wasteful. If Outlook has exited since the earlier check, indexing [0] throws. The array p is probably already the Outlook process list that SuccesWithOutlook was based on, so I'll reuse p[0] rather than query again. I still need to confirm that p is in scope and holds exactly that list. Wrapping p2 in a using block releases its handle once Start returns. The arguments and the outlook_path fallback stay as they are.

Tests should pin down four cases. A declined booking must produce no print and no mail and must not save the context. A cancelled print dialog must skip the report loop entirely. A confirmed run must still go through all rows. The Outlook branch must launch using the path from the already-found process, with and without an attachment.